After a successful Orion sign-in, the Pholio side of the service engine does nothing, so no session gets established. The WebSocket connect step also drops through when only the session URL is known. Each WebSocket send also sets a cookie. Signing in should go straight on to the Pholio login, and connecting should work when either address is available.

At present m_orionEngine_LoginSuccess has an empty body, so the Orion LoginSuccess event fires and nothing follows from it. The fix is to call Login() from that handler. In the connect path, the guard is `!string.IsNullOrEmpty(sessionManagerServiceUrl) || string.IsNullOrEmpty(sessionUrl)`. The second operand is missing a negation. It lets the block run when there is no session URL, and it adds nothing when a session URL does exist. The body already prefers sessionUrl when it is set, so the guard should be true if either address is non-empty.

WssSend currently calls SetCookie with m_cookie's name and value before every Send. Setting a cookie on an already open socket has no effect on that connection, and it throws if m_cookie is null. I drop that call. The `using DocumentLibrary` import also goes, which probably means nothing from that namespace is still used here, but the build will confirm it.

Tests should pin down that LoginSuccess leads to Login(). They should also check that a connect attempt with only sessionUrl set builds the WSS URL, and that one with neither address set does not.